The search form reads several shared members whose names are cryptic abbreviations: the column-width setting for the list grid, the main dialog's method that switches screens, the group count limit, and the one-shot search and barcode feature flags. The same names appear throughout the other forms and modules, so it is hard to tell what each one means or to search for it. Rename these shared members to descriptive names across the whole project. The behaviour must not change: column widths are still saved and restored, screen switching works as before, and controls show or enable under the same conditions.

Today the search form uses these members in a few places. When it is disposed, and again during InitializeScreen, it passes SqlRowBuilder.LocalSettings.qClpAasCW to GridUtilities.aXss_ColWidFil. The mode argument is 2 on dispose, where the comment says the widths are saved, and 1 on setup, where they are applied. A double-click on ResultSpread, or Enter in it, calls DialogRouter.CachedAaa1Dialog.aAaa_Aaa with an empty string, which goes to the A1 screen. UpdateControlStates and InitializeScreen enable GroupChangeButton when AppHelpers.o1Max.nGrpS is greater than 1, and UpdateControlStates also requires the offline flag to be false. QuickSearchGroup and BarcodeGroup become visible from AppHelpers.Features.bIpf and bBcd.

The names say nothing on their own. A reader has to open the declaring class, or rely on the Japanese comments, to learn that bBcd means barcode or that aAaa_Aaa switches the main dialog's mode. The same members also appear in the print settings form, the settings form and the module that reloads the list grid, so the confusion spreads. I want each one to state its purpose: ClipboardAasWidth, SwitchMode, GroupLimit, IpfEnabled and Barcode. Where I cannot yet expand an abbreviation such as Ipf with confidence, I will keep it inside a clearer name instead of guessing.

I could keep the old names as thin aliases that forward to new ones. That would leave two names for each member and would not make the call sites any clearer. A plain rename across every caller is cleaner, and the compiler will flag any caller I miss. I keep the members of o1Max and Features where they are, so only the identifiers change and no types move. The same pass covers related members used alongside these in the other files, such as the controls on the main dialog, the ini and local setting flags, and the other feature flags used by the settings form except bZipAdr.

I need to check whether LocalSettings or IniData are saved or loaded by member name, for example through reflection or a settings file keyed on the property name. If they are, renaming qClpAasCW could lose the column widths users have already saved. In that case the stored key must stay the same even though the property name changes. Designer-generated code also needs checking for control renames, because a Handles clause or designer field that still uses an old name would not compile. Every other use of these members in the project still needs to be found and updated.

There is no new logic here, so the main check is that the project compiles with no old names left. Beyond that, a test should confirm that column widths saved on close come back after reopening. It should also confirm that double-click and Enter on a row still open the A1 screen, and that the quick-search and barcode groups and the group button still appear or enable under the same conditions as before.